Loading a user pattern file accepts any type the file names and builds it during deserialization. A pattern file only needs to hold our own pattern data plus basic values and collections. Loading should accept exactly those types and reject anything else with a clear error. Existing pattern files must keep loading unchanged, since users already have them on disk.

Right now the load path creates a plain BinaryFormatter, opens the file and deserializes straight into SaveManager.SaveObjectData, then casts its data to WUserPatternData. Nothing limits which types the formatter resolves, so whatever assembly-qualified names appear in the stream get loaded. I could replace BinaryFormatter with another format, but that would break every pattern file users already have. Setting a SerializationBinder on the formatter keeps the file format as it is and only adds a check at type resolution.

The binder resolves the name with Type.GetType and then checks it against a small allow-list. It accepts primitives, enums, string, decimal and DateTime, and any type from the same assembly as WUserPatternData, which probably also covers SaveObjectData. Arrays and List<> are unwrapped and checked recursively, so List<SomePatternType> passes. Anything unresolved or not allowed throws a SerializationException saying "Unexpected type in pattern file" with the type name. One thing to check: if the pattern data uses other framework generics such as Dictionary, those would now be rejected. I need to look at the WUserPatternData object graph before settling the list. Tests should confirm that a current pattern file still loads with identical data, and that a stream naming an outside type throws SerializationException.